On the promotion price-adjustment bill window, a bill that has just been approved can still have its prices typed into. Its detail cells stay editable until the bill is reopened from the list. An approved bill should become read-only at once, just as it is when chosen from the list, so that saved prices cannot be changed.

After verification, the window resets row status on dw_1 and calls RetrieveDetail for is_billid, then returns true. It never reapplies the control style, so the detail grid keeps whatever editability it had while the bill was a draft. Choosing a bill from the list probably goes through SetControlStyle, and that is why the list path comes out read-only. I'll call SetControlStyle(null) after the detail is reloaded, so the verify path follows the same rule as the list rather than duplicating protect logic. The comment notes that this also covers a bill taken back, which should open again. I should check that the cancel-verify path reaches this same spot.

The test opens the window for APP_160203 and adds a bill. It types code T9101 with price_new 1.5 and verifies. Then it clicks the price_new cell, presses Enter with "1", and saves. It asserts that adjust_chi still holds 1.50, and it cleans up pop_info, adjust_chi and adjust_fath afterwards.